The secure IME wrapper reads the encrypted key/data and the decrypted plain text from native code, but it copies and frees the native buffers even when the native call reports failure. On failure it should return the native error code straight away and hand back empty byte arrays, rather than acting on lengths and pointers that are probably invalid.

Right now the get-data path calls CsapiSIMEgetdata and, without looking at ret, sizes bufferOfEncryptedKey from encryptedKeyLen, wraps the raw pointer in an IntPtr, copies, and frees with CsapiSIMEfreemem. The decrypt path does the same with plainTxtptr and plainTxtLen. When the native call fails, those out values are probably unset or garbage. That can mean a huge or negative allocation, a copy from a bad address, or a free of memory the native side never handed out. The comment even says the return code is not checked.

I'll check ret immediately after each native call. If it is nonzero, I assign empty Byte arrays to the out parameters, which C# requires anyway, and return ret. I won't touch the pointers or call the free function on that path. I'd rather return empty arrays than null, so callers that read Length don't throw. The comment also needs updating. A test should stub a failing native call and assert the code is propagated, the arrays are empty, and nothing is freed.